After the player gives the Live Fish to the Fishies, the hugged-fishies flag only flips at the very end of the scene, in the step where Dropsy hugs them. Anything that checks the flag during the scene sees the fishies as not yet hugged. The flag should be set as soon as Fish Two appears and starts talking.

In BehaviourFishies, the scripted sequence for the live fish goes like this: Dropsy plays "Put Down", there is a 1f pause, then a Do block makes fishtwo's SpriteRenderer visible, plays "Talk" and starts the "Like Clown" dialogue. A later Do block switches to "Idle Mask", plays "Hug Fishies", and only then sets Flags.HuggedFishies. Anything that samples state mid-scene therefore sees Fish Two visible and talking while the flag is still false. I'm making the flag the first statement of the block that reveals Fish Two. That is the moment the outcome is really decided, and the flag then turns true together with the reveal instead of a later step.

A test has to check the scene partway through, not just its final result. It should click Fishies with the Live Fish and step frames until the log shows "Fishies: Like Clown". Then it should confirm Fish Two is showing "Talk" and its renderer is enabled. After everything settles, the existing checks still apply: the flag is true and the inventory is empty. Fish Two also needs a "Talk" animation registered on its AnimationController so the shown-animation check has something to match.